When a non-deductible expense (verworpen uitgave) is added to a rubriek after the initial default set has been generated, it does not get that rubriek's standard percentage. Users have to fill in the percentage by hand, and they can easily leave a wrong value. Only the expenses created during default generation get the percentage today. The same thing happens on a cloned set. Every new expense for a rubriek should start with that rubriek's default percentage verworpen, whether it is created at generation time, later, or on a clone.

Today `GenerateDefaultVerworpenUitgaven` builds the collection with an object initializer that sets only `RubriekenProviderService`. For each rubriek it then calls `AddRubriek`, creates an uitgave, sets `PctVerworpen` from the defaults provider, and adds the uitgave. The defaults provider is used only in that loop and is never stored. Later, `CreateVerworpenUitgaveFor(rubriekId)` creates a bare uitgave and adds it to the rubriek, so the percentage stays at whatever `CreateVerworpenUitgave` starts it at. `Clone` has no provider to pass on either.

I will give the class a constructor that takes both the rubrieken provider and the defaults provider, and keep the defaults provider in a readonly field. Then `CreateVerworpenUitgaveFor` can set `PctVerworpen` itself. That is the one place every per-rubriek creation goes through, so it is where the default belongs. I considered setting the percentage in `CreateVerworpenUitgave` instead, but that method has no rubriek id, so it cannot be the place. With this in place, the generation loop reduces to one `CreateVerworpenUitgaveFor` call per rubriek, and the two paths cannot drift apart. `Clone` must pass the stored provider along so that uitgaven added to a clone behave the same. I will guard the lookup against a null provider so a collection built without one still works and simply skips the default.

There are a few edge cases to check. The old loop called `AddRubriek` explicitly before adding the uitgave. The simplified loop relies on `AddVerworpenUitgaveToRubriek` creating the rubriek entry when it is missing, so I need to confirm that before dropping the call. Adding an explicit constructor also removes the implicit parameterless one. Any other place that does `new VerworpenUitgaven { ... }` would stop compiling, so I should search the project, and possibly deserialization code, for such uses. In `Clone`, the uitgaven that are copied over keep their own percentages. Only newly created ones get the default.

The tests should cover these cases. An uitgave created via `CreateVerworpenUitgaveFor` after generation should get the provider's default for that rubriek. A clone should do the same for new uitgaven. The generated defaults should still have one uitgave per rubriek with the right percentage. A collection built with a null defaults provider should still create uitgaven without throwing.